The data series manager still queries the project's series names with the old table types, Map and Normal. The shared table type enum now uses GEOCODING and UNITS instead. Geocoded and unit series should load again, with map series still listed ahead of normal ones.

Right now the collection is built from two calls to _dmlDataMediator.GetProjDataSeriesNamesByType, one passing DataTableTypes.Map and one passing DataTableTypes.Normal. The map names go in first, and a null array from either call counts as no series of that type. The shared DataTableTypes enum now names these kinds GEOCODING and UNITS, and it also has GEOKEYS and adds SECURITY. The series class has moved the same way. It maps GEOCODING to DataSerieKind.GeocodeLocation and UNITS to DataSerieKind.DataToUnits, and any other type falls back to GeocodeLocation.

I am keeping the fix small: GEOCODING becomes the map query and UNITS becomes the normal query. The ordering and the null checks stay as they are. I am not pulling in GEOKEYS or SECURITY tables. Those probably hold bookkeeping data rather than user-facing series, so listing them would add unwanted entries. A test should check that GEOCODING names come before UNITS names, that a null array from either call gives an empty group, and that no other table types show up in the collection.